Doc comments across the ingest code cite internal planning references such as "step 14A", "W-029" and "ICR-011 §3.2 #8". These mean nothing to a reader of the source and go stale as plans move. The comments should describe behaviour on their own, with those references stripped.

The IInventoryRunner interface summary calls it the single owner of the one inventory import in progress "(step 14A)". The Cancel summary calls the no-rollback behaviour "step 14A's cancellation policy". Both statements are true without the tag, and the tag only points at a plan document that a code reader can't follow. The ingest page has the same problem. Its injected services and members carry "(ICR-011 §3.2 #n)", "(W-038 #3)" or "(W-029)" suffixes. I drop each parenthetical and leave the sentence in front of it as it is. For Cancel, the fact that matters, that done shootings are not rolled back, stays as a plain statement.

I'm not rewording anything beyond that, so the documented contract doesn't shift. Nothing runtime changes, so there is nothing for a test to pin down. I should grep the rest of the project for remaining "step 14", "W-0" and "ICR-" tags and clean them the same way, so no stragglers are left behind.